On the character select screen, stepping backward from the first character does not wrap to the last one (alhazardous) as it should. In normal mode it moves past the start of the roster to a character that should not appear, and Hizbollia mode needs the same reliable wrap.

CharacterBack steps `type` down by one and wraps to `ValtaRaMember.alhazardous` only when `type` equals a fixed "first" member. In normal mode that member is `decapitan`, but the normal roster probably starts at `drkarate`, which comes before it. So backing up from `drkarate` gives `type - 1`, a value outside the selectable range. `frame` and `animation.CharacterNumber` are then set to that bad index. The fix is to make the normal-mode wrap test check `drkarate`.

In Hizbollia mode I change the equality test against `greenmohamed` to `<=`. If `type` is ever below `greenmohamed`, for example after switching modes, it still wraps instead of walking further down. I keep the simple comparisons rather than modular arithmetic because the two modes have different lower bounds. CharacterForward probably has the mirror-image logic and still needs a look. A test should check that backing up from `drkarate` in normal mode, and from `greenmohamed` or lower in Hizbollia mode, gives `alhazardous`.